Digest authorization headers with quoted parameter values are not parsed correctly. A header such as `Digest username="bob", realm="x"` yields matches where the quoted value is split from its parameter name, so the name/value pairs come out wrong. Range descriptions like a unit followed directly by a multi-digit range also lose digits from the start value. Both should parse into correct name/value or unit/start/end parts, because downstream authentication and range handling depend on them.

Right now rAuthDigestA and rAuthDigestB put the alternation at the top level of the pattern. That means each regex really matches either "name = unquoted-value" or a bare quoted string on its own. A quoted value like `realm="x"` never pairs with its name: the unquoted-value part fails on the quote, and the quoted text shows up as a separate match in its own trailing group with no name attached. The intent is clearly that the value may be unquoted or quoted, so I will wrap just the value alternatives in one capture group. The value group is then always the last group and holds the quotes when present. This removes one capture group from each pattern, so the code that reads the groups from these matches still needs a look. If it refers to the old trailing group, or expects quotes to be stripped, it has to match the new group numbering.

rAvailRangesA has a different problem. Its unit is `(\S+)`, which is greedy and allows digits. With input like `bytes=100-200`, backtracking leaves `\S+` holding "bytes=10" and `\d+` only "0". I will limit the unit to characters that are neither digits nor whitespace. Then the start number is always taken whole. rAvailRangesB, for a bare range, stays the same.

Tests should cover several cases. A Digest header mixing quoted and unquoted parameters must yield each name with its full value. A quoted value that contains spaces or commas must stay intact. For ranges, a unit both with and without a space before a multi-digit start must give the correct unit, start and end.